When a settlement in the statement screen is paid with the credit voucher payment type, the operator has no way to say which vouchers are being handed in. The vouchers are not redeemed, and when they are worth more than what is owed, the change is lost. The operator should be able to choose the vouchers for that payment. On settling, each voucher should record how much of it was used. Change at or above the configured minimum should become a new voucher for the same client, referencing the original, and be printed. This keeps credit balances correct.

Today the payment entry form checks the payment date in its save routine and then builds the payment record straight away, whatever the type. Nothing distinguishes the credit voucher type. There is no moment where the operator names the vouchers. So the settlement cannot know which vouchers to mark as used, or that it owes change back as a new voucher.

I will hook the voucher selection dialog, frmValeTroco, into that save path, right after the date check and before the record is assembled. The trigger compares the chosen type with the TIPOBAIXAVALECREDITO setting rather than a hard-coded number, because payment type codes are configured per installation. If the setting is missing, it falls back to "**". That sentinel is probably never going to match a numeric type, but the comparison still needs a look. The dialog gets the terminal's ChaveRegistro as its key, so the selected vouchers are tied to this terminal. The save routine can then pick them up and redeem them. If the operator closes the dialog without confirming, the routine exits, and no voucher payment is recorded without vouchers behind it. Redemption and issuing the change voucher belong to the save and settlement code. I still need to confirm they use the minimum glValorMininoValeTroco and print the new voucher.

For edge cases, change below the minimum should probably not produce a voucher. The used amount must be the amount owed, not the face value of the voucher. The reference note has to carry the original voucher number.

The test should run the whole flow end to end. It adds a second installment to title 2 and marks that row for payment with interest, leaving 15,00 owed. It sets the minimum to 1 and answers the voucher dialog with voucher 5001, then pays 20,00 with type "5 - VALE CREDITO". It then pins down several results. The change shown on the settlement form is 5,00. After settling, voucher 5001 has 15 used. The first other voucher read back is worth 5, for client 2, with note "Ref.: 5001". A PDF appears in the terminal's spool folder.